The scheme editor's command list for a category should come from the same running host application that the plug-in is loaded into. That includes Companies, Groups and every other category. Today it reads the host's menu items through a different application reference, which the plug-in's load step does not appear to fill in. Picking a category may therefore fail or show nothing, and administrators can't choose which commands a scheme hides. The list should show the host's real commands, with each one checked unless the scheme already hides it. It must agree with what gets hidden at log-on and on view changes.

The list-building code in frmSchemes has three branches, and all three read ACTAPP1.MenuToolbarManager.Items. For "Companies", it collects items in the "Groups" category whose Name contains "/company". Only if that leaves lstCommands empty does it fall back to items whose category is "Companies". For "Groups", it takes "Groups" items whose Name does not contain "/company", which keeps the company-only entries out. Any other category is matched directly. In every branch, an item is added checked when the token "|Name|" is absent from sItemsToUncheck.

The plug-in's entry point, Plugin.OnLoad, assigns the host to ACTAPP, the public field in Module1. The same Plugin class uses ACTAPP when it reads the current user, walks the menu items in ApplyScheme and adds the Tools command. Nothing I can point to assigns ACTAPP1, so the form is probably reading an unset reference. That would mean a NullReferenceException when the list is built, or a compile failure if the name no longer resolves at all. Either way, the editor is not looking at the application the scheme is later applied to.

I could fix this in one of two ways. One is to keep ACTAPP1 and also assign it in OnLoad. The other is to point the form at ACTAPP. I prefer the single reference. Two globals that must always hold the same object will drift the next time someone touches the load path. Using ACTAPP also means the editor and ApplyScheme enumerate exactly the same item collection. I'll leave the loop structure and the "/company" rules alone. Hoisting MenuToolbarManager.Items into a local would tidy the repetition, but it is a separate concern, and I'd rather keep this edit easy to review.

A few edge cases matter. If the form is ever opened before OnLoad has run, ACTAPP is Nothing and this code will still throw. The Tools command is only added inside OnLoad, so in normal use it should be set, but any other way of opening frmSchemes needs a look. The Companies fallback depends on lstCommands.Items.Count being zero after the first pass, and that only holds if the list is cleared before this block, which I should confirm. The "|Name|" check uses the same delimiter shape as ApplyScheme's test against the first part of the scheme string. That keeps a stored scheme's checkmarks in line with what actually gets hidden.

Beyond this form, I need to search the project for any other ACTAPP1 use, such as other forms or helper modules. I also need to find where ACTAPP1 is declared and remove the declaration once nothing uses it, so the stale name can't come back. If some module still assigns ACTAPP1 elsewhere, that assignment should go as well.

A test should load the plug-in into the test ActApplication and give the host a "Groups" item whose Name contains "/company", plus one that doesn't. Then it should open the scheme editor on Companies and on Groups. For Companies, the list should hold only the "/company" item. For Groups, it should hold only the other one. With no "/company" items present, Companies should fall back to the "Companies" category. A name listed in sItemsToUncheck should come out unchecked, and every other item should come out checked.